The missing-letter game's setup and answer-check code has dead and confusing bits. A Letter object is built before the loop and then always thrown away. The answer check resets the last target indices and then swaps them back and forth to no effect. I want these cleaned up so the code reads clearly, with game behaviour left exactly as it is.

In BuildGoodGame, chosenLetter is declared outside the loop and set to a fresh Letter that is never read. Each pass through the loop then overwrites it after copying the component's Letter into a temporary string named word. Only the per-iteration value is ever added to usedLetter, so I can scope chosenLetter inside the loop and build it straight from the component's Letter. I'll also give the component variable a meaningful name, missingLetter, instead of o. Each iteration still creates its own Letter instance, so the entries in usedLetter stay distinct objects, as they are now.

In CheckForGoodAnswer, both lastTargetIndex and lastDownTargetIndex are set to 0. The next two assignments copy each into the other, so both stay 0. Dropping those two lines changes nothing. The canClick handling that follows stays untouched. A test should confirm that usedLetter still receives one letter per couch, matching each chosen child's Letter. It should also confirm that both indices are 0 after a check.